Game-side MonoBehaviours are clumsy to write. They can reach the game controller, but the newer game services (HUD, mode, reputation, game blackboard) have to be looked up by hand. Each script also repeats its own boilerplate for waiting until the game services finish loading and for per-frame, periodic or debug-only updates. Those updates should stop running while the object is inactive and be cleaned up when it is destroyed.

Today GameMB only exposes the GameController singleton on top of MB. Game-scoped services sit on Serviceable, which is gaining GameBlackboardService, HUDService, ModeService and ReputationService now that GameServices creates them. I'll forward these, plus GameServices itself, as static shortcuts, the same way MB forwards the app-level services. For the update helpers I'll build on RXService.EveryUpdate and RXService.Interval and tie each subscription to the component with AddTo(this), so it is disposed when the object is destroyed. Each tick checks isActiveAndEnabled. An inactive object keeps its subscription but skips the action, which avoids resubscribing on every enable and disable. I'm not using Unity's Update methods because they can't be attached on demand from a subclass.

The slow update interval is a virtual property, 0.5 seconds by default, so a subclass can change it. SetUpUpdate can also run the action once immediately, and that first run does not check whether the object is active. SetUpDebugUpdate only subscribes when IsDebugMode is set. CallWhenGameReady hands off to GameServices.AddLoadingCallback, and I should confirm that it runs the callback at once if loading is already done. Tests should cover three things: nothing fires while the object is disabled, nothing fires after it is destroyed, and debug updates never subscribe outside debug builds.